Two problems in the transmittal input handling need fixing. First, building the removed-document and updated-document tables fails with a null reference when the detach or update schema comes back empty or null. The tables should be built only when the schema actually holds the expected document-details table. Second, validation of the distribution-option add/remove file tables never enforces mandatory fields, so rows missing PROCESS_ID, DOC_TYPE or IS_CHECKED pass silently. Add rows should require the process, document type and checked flag. IDOC_ID and FILE_ID stay optional, because a row may refer to only a document or only a file.

Right now the removed-document block checks `oDsRefDocAttachments != null || oDsRefDocAttachments.Tables.Count > 0`, and the updated-document block does the same with `oDsUpdateDocAttachments`. With `||`, a null dataset makes the left operand false, so the right operand runs and dereferences null. A non-null dataset with no tables passes the check anyway, and the code goes on to build a DataTable from a schema that has nothing in it. In both cases the guard does the opposite of what it means to do.

Changing `||` to `&&` fixes the null case. I also want to check for the table the code actually copies its layout from, so I'll use `Tables.Contains("INPUT_TRANS_DOC_DETAILS")` instead of `Tables.Count > 0`. The comments say the layout comes from the detach and update schemas, and the update table is renamed to INPUT_TRANS_DOC_DETAILS_UPDATE afterwards. That suggests both schemas return a table named INPUT_TRANS_DOC_DETAILS. I still need to confirm this against GetSchemaDetachTransmittalDocs and GetSchemaUpdateTransmittalDocs. If either one names its table differently, this guard would silently skip building the table.

In the validation section, `osMandatoryFields` is computed for both distribution-option file tables but never passed on. The calls to `oTools.ValidateInputDataTable` stop at the table name and `osFieldsToValidate`. So the mandatory list has no effect, and the row-count branching around it is dead. The fix is to pass `osMandatoryFields` as the extra argument, assuming an overload that accepts it exists. It probably does, since this pattern looks deliberate, but I need to check that it exists and that an empty string means "nothing mandatory". Once mandatory fields are enforced, the add table's current list would reject valid rows that name only a document or only a file. So I'm narrowing it to PROCESS_ID, DOC_TYPE and IS_CHECKED, and updating the comment to match. The remove table keeps PROCESS_ID and DOC_TYPE as it has now. The difference is that they are now enforced.

Edge cases. If these tables are missing entirely from `oDsInput`, the null check sets the mandatory list to empty, and that should behave as before. If a table exists with zero rows, the list is also empty. An add row with neither IDOC_ID nor FILE_ID will now pass. If that case should be rejected, it needs a separate rule, but that is outside this fix.

Tests should cover:
- a null dataset from each schema getter, which should give no exception and no table;
- a dataset without INPUT_TRANS_DOC_DETAILS, which should skip building the table;
- add rows missing DOC_TYPE or IS_CHECKED, which should fail validation with errors in `oErrors`;
- add rows with only IDOC_ID or only FILE_ID, which should pass;
- remove rows missing PROCESS_ID, which should fail.